The Moratoriums report class does nothing of its own today. Its summary says it only keeps its own ReportDisplay for exports and adds nothing else to Base. Clients have no way to run a moratorium, meaning a batch of an agency's approved zero-amount claims not yet sent. They also cannot reprint such a batch, get its summary, or list its vendors with their addresses. Agencies need these to handle moratorium batches the same way they handle ordinary transmittals. The vendor list should be sortable by name or by ZIP code, and should cover one batch or all of the agency's moratorium runs.

Right now Moratoriums inherits Base and holds a private ReportDisplay, and that is all. Transmittals is gaining RunTransmittals, which takes a bIsMoratorium flag and passes it to Transmittals_run as @IsMoratorium. That flag is also passed into ClaimRows for the reprint and returned rows. Transmittals also has a TransmittalSummary that I intend to call with a third moratorium argument. So the run and summary logic for moratoriums already lives in Transmittals. Writing a second stored-procedure call here would duplicate the batch numbering and the claim-count check. I will make RunMoratorium a thin pass-through to RunTransmittals with True, and MoratoriumSummary a pass-through to TransmittalSummary with True.

Two behaviours come along unchanged. RunTransmittals returns Nothing when @ClaimCount is 0. A reprint skips the run and only reads the rows of nBatchNumber. Callers of RunMoratorium need to expect a Nothing result. I still need to confirm that TransmittalSummary's signature really accepts that third flag.

The vendor list is the one piece with no counterpart. It calls a MoratoriumVendorList_sel procedure with @AgencyKey, @SortOrder and @BatchNmbr, using the usual getRoeCommand and RunSPCompressedDS pattern. I append "" to sSortOrder so a Nothing sort order becomes an empty string. Batch 0 is meant to mean all of the agency's moratorium runs, and a sort order starting with "Zip" means ZIP order. Both are handled in the procedure, so that procedure has to exist with those semantics. The web service layer will need methods that expose these three functions.

Tests should check three things. A moratorium run with no qualifying zero-amount claims returns Nothing. A reprint returns the rows of the given batch without creating a new one. The vendor list with batch 0 covers every moratorium batch and orders correctly for both sort modes.